Guilds can set a minimum fame level, but nothing checks that this requirement works end to end for a player whose fame is below it. Such a guild should stay out of the default list and be reachable only by search. It should show its requirement, offer no join option on its page, and be refused by the server if joined from the list. Without that coverage, low-fame players could end up in guilds they do not qualify for.

The guild tests cover kicking and promoting by rank, but none pins down the minimum-fame rule for a player who falls short. I want one scenario that runs through the real UI path. The seeded guild "guild_peak", named "High Peak", probably has a minimum fame level of 6 that the booted player does not meet. The test checks that the guild is absent from the default listing, then switches joinGuildTabs to "SearchTab", types "peak" and taps searchButton. It expects exactly one result, "High Peak", with its minFameLevel label reading "6+".

Next it opens the guild's page, checks that guildInfo is in the "JoinGuild" state and that joinButton is not active in the hierarchy, then goes back and taps the list entry's joinButton anyway. The server must refuse. The client's PlayerGuild stays null, and under the server's SyncRoot lock the player's guildId is still a null token while the guild still has a single member. Finally game.Errors must be empty, so the refusal is a quiet one and not an exception. No production code changes for this; it is a test-only addition.